On the wallet (Carteira) screen, switching months quickly can leave the grid showing a stale or mixed month. An earlier, slower load can finish last and fill in the wrong rows. A failed load on month change is also silently lost. Only the latest month's rows should appear, and load errors should be reported.

Right now `OnCompetenciaChanged` fires `CarregarAsync` and discards the task. Each call clears `Linhas`, awaits `painel.CarregarAsync`, then appends whatever comes back. Two overlapping loads therefore both append after their awaits. The grid can end up with the older month's rows, or with both months' rows, because each call cleared only before its own await. The first call also sets `Competencia` through `??=`, which re-triggers the handler, so overlap happens even on the first load. Discarding the task also swallows exceptions.

I'll keep a load counter. Each call captures the incremented value, and after the await it returns early if a newer load has started. That is simpler than cancellation tokens, since the painel call probably takes none. Making the handler `async partial void` and awaiting the load sends failures to the app's error handler. The same counter guard is also going into the notes and batch view models. A test should start two loads with the second resolving first, and assert that only the second's rows remain.